The FTP helper leaks resources. The directory listing and file-existence routines open a server response and a reader over it but never close either, so connections can pile up and later FTP calls may stall or fail. Downloading onto an existing local file that is larger than the new content leaves stale trailing bytes behind, which corrupts the result. Listings, existence checks and downloads should release their connections and produce clean local files.

Both FTP query routines, the LIST one and the NLST one, call reqFTP.GetResponse() and wrap the response stream in a StreamReader. They keep both as plain locals and never dispose them. The NLST routine is the worse case: it returns true from inside the read loop once a line matches, so even a later cleanup call would be skipped. The fix I want is to put the response and the reader in nested using statements around the existing read loop. That way disposal happens on normal exit, on the early return and on an exception. It also avoids try/finally blocks and follows the style the download method already uses with its stacked usings. The loop bodies and the returned values stay the same. Only the scope changes, so I need one extra closing brace after each loop. FileResults is still returned after the block.

The download method already disposes everything correctly, but it opens the local file with File.OpenWrite. That opens an existing file without truncating it, so a shorter download leaves the old tail in place. File.Create truncates or creates the file, which is what a fresh download needs. Tests should download a small remote file over a larger local one and check the final length. They should also call the existence check many times in a row, including cases where a match is found early, to confirm connections do not run out.